When a file's extension is not one of the image types in the open/save filter (for example a .webp or .txt file), the dialog preselects "JPEG" because the index lookup falls back to the first filter entry. That misleads the user about the file's type and hides the file under a filter it does not match. An unrecognised extension should select the last filter entry, "All files". The filter's documentation should also say that this last entry is not an image format.

ImageFormatToIndex walks the filter's parts in pairs and returns i / 2 + 1 for the entry whose pattern list contains "*." plus the extension, compared in lower case. When nothing matches, it returns 1, which is JPEG. I want the fallback to be the last entry. I compute it as parts.Length / 2, not as a hard-coded 7, so it stays correct if formats are added to ImageFileFilter, as long as "All files" stays last. I also note this in the summary on ImageFileFilter. Callers that map the index back to an image format probably need a look, because that entry has no format. CheckImageExtension seems to be the place that handles it.

While here, I tidy RetrieveIptcFromImage. Its loop re-checks the JPEG SOI bytes (0xFF 0xD8) on every pass. I move that check into the starting value of pos. A JPEG starts at 2. Anything else, including files shorter than two bytes, starts at data.Length, so the loop condition pos + 4 <= data.Length fails at once. The loop then only tests the segment bounds, the 0xFF marker byte and the stop at 0xDA. The result for every input should stay the same, including empty and one-byte files.

A test should check that known extensions still map to their entries in any letter case: "png" and "PNG" both give 3, and "tiff" gives 5. An unknown extension should give 7, the "All files" entry. For IPTC, a non-JPEG file, an empty file, a one-byte file and a JPEG with an 0xED segment should each give the same result as before.